When the second and third hand cards (kp2, kp3) are dealt, their 卡牌类型 is never set to 0; the first card's value is reset instead. Each dealt card should carry its own correct type, so that later logic reading 卡牌类型 treats these cards properly.

In fightSystem, the blocks that set up kp2 and kp3 each instantiate a card and assign 标志, 类型, 卡牌位置 and 中间点 on that card's own kapai component. The 卡牌类型 assignment in each block goes through kp1 instead. So kp1 gets 卡牌类型 = 0 written repeatedly, and kp2 and kp3 keep whatever 卡牌类型 they already had, probably the prefab default or a leftover value. It is a copy-paste slip. The fix is to point each assignment at the card its block is building. I'm not adding a shared helper, because every other line in these blocks already follows the per-card pattern.

kp1's own block presumably already sets its 卡牌类型, so dropping the stray writes shouldn't change kp1. I still need to check that nothing between the blocks depends on kp1 being reset again. A test should deal a hand where kp2 and kp3 start with a non-zero 卡牌类型 and confirm that all three cards end with 0.